The property accessors on the nested enumerator class inside Player look up their native field offsets through static field-info pointers with long, meaningless names. Nobody can tell which pointer belongs to which field without cross-referencing the declarations by hand, so a wrong pairing (for example two int fields swapped) would go unnoticed and silently read the wrong memory. The pointer declarations are being given descriptive names, and every accessor in this class needs to follow so the code still builds and each property keeps reading and writing exactly the same native field as before.

Each property in this nested class is a thin accessor over native memory. The getter takes the object's native address through Il2CppObjectBaseToPtrNotNull and adds the offset returned by il2cpp_field_get_offset for a static field-info pointer. It then either dereferences the result as int, bool or ControllerType, or, for reference fields, reads a pointer and returns null when it is zero. The setters do a plain store for value fields. For reference fields they go through il2cpp_gc_wbarrier_set_field, using the nullable Il2CppObjectBaseToPtr conversion so that assigning null writes zero. All of that logic is fine. What is wrong is that every field-info pointer it names, from qyqpCaSEryKsYvfaoHdhZheqAfYx to OCfqSoZLSmEIHfpGGgiNpmPFLQXI, is an unclear string that says nothing about the field behind it.

The declarations of those pointers in the enumerator class are being renamed to State, CurrentValue, InitialThreadId, Index, Priority, ParentHelper, PrimaryControllerType, SecondaryControllerType, IsEnabled, IsActive, ActionHelper, Index2, ControllerMaps, Slot and ElementMapCursor. Once that happens, the old identifiers no longer exist, and the accessors here stop compiling. So this file has to move with them. I am replacing each old pointer name with its new counterpart in both the getter and the setter, and changing nothing else about the expressions.

I considered leaving the old names and adding comments beside each accessor, or aliasing the new names to the old ones. Comments drift and do nothing for the compiler. Keeping two sets of names for the same static pointers only doubles the confusion. Because the offset is resolved at runtime from whichever pointer is named, the pointer name is the single place where an accessor is tied to a field. Making that name descriptive is the direct fix.

The real risk is mapping, not syntax. Several fields share a type: Priority, Index2 and Slot are all int; IsEnabled and IsActive are both bool; the two ControllerType fields match; and ParentHelper, ActionHelper, ControllerMaps and ElementMapCursor are all reference reads. If I paired an accessor with the wrong pointer, it would still compile and would still read a correctly sized value. It would just be the wrong field. So I am matching each old identifier to its new one strictly by its position in the declaration list, not by guessing from the property's type. I also need to confirm that the reference accessors keep using the write barrier and the nullable conversion in their setters.

Beyond this file, the static initialiser that fills these pointers probably does a field lookup by native name and assigns the result to the managed static. That assignment must target the new identifiers while the string passed to the native lookup stays as it is. If the string changed, the lookup would fail and every offset would come back wrong. The sibling enumerator classes are getting the same treatment, and I still need to check whether any other code references these statics by their old names.

A test should build the project, then read and write each property on a live enumerator and check the value against the known native offset for that field. It should especially compare the three int fields and the two bool fields against each other, so a swap would show up. It should also assign null to each reference property and check that it reads back as null.